The service adapter for scope-of-influence items drops data on the way from data contracts to entities. When a client sends a create/update/delete batch, the entities marked for deletion never reach the business transaction, so deletes silently do nothing. Audit information sent with create and update contracts is also lost. Both should carry through so batch deletes work and audit data is kept.

The adapter's Transform for CUDScopeOfInfluenceItemBusinessTransactionInput builds the input from the data contract. It fills EntitiesToCreate and EntitiesToUpdate through TransformDataContractListToCustomList, but it never sets EntitiesToDelete, so that collection on the input stays at whatever the constructor gives it. The two item-level Transforms copy Id, VersionNumber and InternalUID and then call MarkOld when Id is above zero, but they leave AuditFields unset. The cause is plain omission in the mapping, not anything in the business layer.

I'll assign EntitiesToDelete with the existing Transform overload for the delete collection rather than a list helper, since the delete payload probably isn't a list of full create/update contracts. I still need to check that overload and its null handling. AuditFields can be copied straight across, because the contract and entity probably share the same type, and it belongs with the other base fields before MarkOld. The same gaps exist in the Videotutorial, App and Common adapters, so those need the same fix. A test should check that a CUD input with delete entries gives a non-empty EntitiesToDelete, and that AuditFields comes through on both create and update items.